When a live battle ends, the game should open a results panel whose home button leads back home, and the tutorial's first battle should be able to lock and point at it. Today the test scene has no wired results home button. The tutorial also needs the monster figure it brings forward once the hero is sent. Without both, the first lessons cannot be played through by taps.

The scene-building code for the battle panel sets up the home button, the names, the skill slider and the magic icon. It does nothing for the results panel. The new CombatEndController reads its ButtonGoHome in Awake and adds CombatController.GoHome to it, so the field must be set before then. Otherwise the controller fails and the guide has nothing to point at. I find the controller under panelRoot at "CombatEnd". I add a UIButton to "Botton/ButtonGoHome"; the odd spelling is the path the guide uses. The button gets a BoxCollider because the tap test checks that the collider, if there is one, is enabled.

The guide's first battle also looks up a figure named "Monster_844" under App. Child probably creates it or fetches it, so that lookup works. A test should play the first lesson by taps through the battle's end. It should open CombatEnd, tap its home button, and check that the results and combat panels both close and PveMenu opens.